In the ground scroller's Update, the per-frame scroll amount is held in a local called `temp`. The name hides what the value is, which makes it hard to see that the same amount drives the score and moves the ground tiles, clouds and mountains. The local should have a name that says what it is. Scoring, scrolling and recycling must behave exactly as they do now.

Update works out trackSpeed × gameSpeed × Time.deltaTime once. In the GAME state it passes that amount to AddScore. It moves every ground tile by the full amount, and each cloud and mountain by half of it. A tile past its threshold (recycleOffset for ground, recycleOffset × 6 for sky layers) jumps back by the length of its whole chain. All of this reads one local named `temp`, which says nothing about what it holds. The comment above the line already calls it "the distance scrolled this frame", so `distance` is the obvious name. A longer name such as `frameDistance` would work too, but inside a short Update `distance` is clear enough and matches the comment. I'll rename it at the declaration and at every use: AddScore, the ground Translate, and the two halved sky Translates.

This is purely a rename. No arithmetic, condition or recycle threshold changes, so nothing new needs testing beyond a check that it compiles and that scroll speed and score gain look the same in play. The same cleanup belongs in other scripts. OverlayBlack's `temp` is a Color whose alpha gets set, so `color` suits it better. In Obstacle2, `nSpeed` actually holds a position, so the bounds check can read localPosition.x directly.